Relaunching an ended standalone session can be refused because a repo-wide review is running in the workspace, and that refusal marks the running review's tab as failed. Relaunch should start a fresh session for the standalone root, never fail an unrelated review, and never start two sessions at once.

Today `RelaunchStandaloneSessionAsync` looks for any `ReviewHarnessTab` whose session has not completed and whose `WorkspacePath` matches the current workspace root. If it finds one, it appends `RepoReviewOngoingMessage` to the transcript and sets `SessionFailed = true` on that review's harness tab. That flags a healthy, still-running review as failed only because the user pressed Relaunch. It also ties a standalone session, which has no repository scope, to a repo review. Otherwise it defers to `RelaunchStandaloneSessionCoreAsync`.

I am removing this public command entirely rather than patching its guard. The relaunch is being defined once, as a private command beside `ShowStandaloneSession`. It returns without doing anything while `IsLaunching` is set or when there is no `StandaloneRoot`. Otherwise it calls `StandaloneRelaunchHandler` if one is set, and falls back to `ShowWorkspaceAsync(root)`. Keeping both `[RelayCommand]` methods with the same name would make the generated command clash, so this copy has to go.

I still need to check whether `RelaunchStandaloneSessionCoreAsync` and the `RepoReviewOngoingMessage` resource have other callers. I also need to check whether any view binds to the command in a way that depends on it being public.

Tests should pin down four things. Relaunch with a running review leaves that review's `SessionFailed` unset. Relaunch while launching starts nothing. Relaunch with no standalone root does nothing. The handler is preferred over `ShowWorkspaceAsync` when it is set.